The accessibility object for a grid column with name None fails when a screen reader or UI automation client reads its State or Bounds, because that column has no settings behind it. Querying these properties should work for every column, including None, without crashing.

The constructor leaves columnSettings null when the name is ColumnName.None, and its comment already admits the gap: Name copes with that, but State reads columnSettings.DebugOnly directly. Bounds does not touch columnSettings at all. It calls manager[name].Left, and for None that index probably has nothing to return, so it fails in the same way. An accessibility client walking the column children can therefore hit a null dereference as soon as it touches the None entry.

I'll guard both getters with the same null check Name relies on. State returns AccessibleStates.Unavailable, which is already what a debug-only column reports, so a column with no settings reads as unavailable. Bounds returns Rectangle.Empty, a sensible "no area" value. Special-casing None inside manager would spread the problem to other callers, so I keep the fix local. I'll update the constructor comment to match. A test should build the accessible object for None and check that State and Bounds return those values without throwing.